When an entry is saved, the compose area is wiped in full once the save returns. Anything typed or any image attached while the save was still in progress is lost. Only what was actually sent should be cleared, so the later work stays for the next entry.

Right now the save callback inside BeginInvoke clears everything once api.Create comes back without an error. It calls txt.Clear(), pulls every chip out of chipRow and empties chips. The save runs while the user can still type and attach, so text or chips added in the meantime are thrown away as if they had been sent. I want the clearing limited to what went out. For the text, I clear the box only when txt.Text.Trim() still equals the text that was sent. If it differs I leave it as it is, because splitting the sent part off a later edit is not reliable. For chips, I remove only those whose Id is in ids. I take them out of both chipRow and chips, and I also dispose them, which the current code does not do.

The test should type new text and add a chip after pressing Return. It should then confirm that the later chip's id remains and "typed later" is still in the box, and that the later image does not appear on the saved page.